Properties forms and task registrations that deal with a microflow call reach the call's controls and tasks through extension methods on MicroflowSettings, which live in a separate utility class. The call object itself offers no such members. Callers should be able to collect a call's controls and register its tasks directly on the MicroflowSettings instance. Writing the properties object should also work without passing a config, the same way the other entry points already default it.

Right now MicroflowSettingsUtil declares CollectControls and both RegisterTasks overloads as extension methods on MicroflowSettings. The class itself only has things like WritePropertiesObject, and that method requires a MicroflowSettingsConfig even though the util methods treat a missing config as "no options". I want the call to expose these operations as ordinary instance members. So I'm adding CollectControls and the two RegisterTasks overloads to MicroflowSettings as thin wrappers that forward to the util methods. The defaults stay the same: caption "Microflow" and a null config, an empty categoryName, and omitActionName false. The logic stays in one place. I'm also giving WritePropertiesObject a default null config so it matches. This needs using directives for the task and UI framework namespaces so TaskRegistry and IGroup resolve.

Keeping the util methods as extensions would clash with the new instance methods. Instance members win overload resolution, so the wrappers would still compile. But two parallel APIs are confusing. Since I'm dropping `this` from the util signatures anyway, I'll make them plain static methods that take the settings explicitly. Any existing call sites that use extension syntax will then bind to the instance members, with the same arguments and defaults. That needs a look across the project, especially places that pass a config positionally. A test should confirm that both RegisterTasks overloads still register the "Select microflow..." action, with the category name or the on-click wording as appropriate. It should also check that CollectControls without a config adds the microflow selector.